When an employee's code changes, the medical certificate folder under LetterIssue is not found or moved on non-Windows hosts. The path is built with Windows-only separators. Moving the certificates to the new code should work the same on Linux as on Windows.

In the employee-detail handler, for each row of dsEmployeeDocsDetails.Tables[1], I build BeforePath and afterPath. Each is the org id, then LetterIssue, then Medical Certificate, then the old or new employee code, joined with backslashes. On Linux a backslash is not a directory separator. The string becomes one odd file name, and the folder that the "Local Drive" branch expects is never matched. Forward slashes work on both Windows and Linux, so I am switching these two literals to "/". The same kind of fix is going into the other upload and document pages, and keeping one style across them matters more to me than moving to Path.Combine in just this spot.

The "Medical Certificate" segment contains a space. That stays as it is, since it is part of the folder name. The code that joins these relative paths to a root and then renames or copies the folder still needs a look, in case it adds its own backslash. A test should run the code-change flow on Linux and check that the certificate folder for OldCode ends up under newCode.